The JsonData web test adds just one tag under a name and then checks that the list has a single entry. That cannot catch a list endpoint that returns only one row, or an update that wipes out sibling tags. The test should cover more than one tag per name.

Right now the JsonData test adds tag "t", updates it to "2", reads it back, and asserts the list for the name is single. With only one tag present, `Assert.Single` passes even if the list query drops rows, or if update replaces every entry under the name instead of the one tag. I want a second tag, "u" with data "3", added before the update. After the update, "t" should still read "2" and the list should hold two entries.

I'll assert the count with `GetArrayLength()` and compare it to 2, instead of enumerating. It states the expected size directly. The delete and exists checks on "t" stay as they are. Whether "u" survives the delete is something I could check later, but it isn't needed for this. No production code changes for this test. It should pin down that update leaves the other tag under the name in place and that the list returns every tag under the name.